Brightness, contrast and the other remote video settings can today only be opened for the selected camera in the event view. Users watching a camera in the live view have no way to adjust its picture settings without switching to the event view. The same settings dialog should be reachable from the live view and should act on the camera selected there.

Right now eventVideoSettingsToolStripMenuItem_Click does everything inline against m_eventConnectionManager. It lazily creates m_remoteVideoSettingForm once so its handlers attach only once. It then resolves siteID and camID through GetSiteIDAndCamIDFromSDK, sets the site and camera names on the form, calls RequestExternalCamProperties before ShowDialog, and wraps the modal call in DisableAllTopMost and EnableAllTopMost. Nothing in that flow is specific to the event view except which connection manager it asks. So I'll move the body into ShowRemoteVideoSettings, which takes a ConnectionManager, and have the event handler pass m_eventConnectionManager. A live-view menu handler can then pass the live connection manager. I prefer this to copying the body, because the reuse of the single form and the ordering of property requests before the dialog should stay in one place.

The helper still reads m_selectedSDKInfo.selectedSDKIndex. I need to check that this index means the right thing when the live view is the source, probably the selected tile there. The existing risk of site.Name throwing when the site isn't found stays as it is. Other files need the live-view menu item wired up. A test should confirm that each view passes its own manager and that the shared form reports the correct site and camera.